When a data file is picked in the file dialog, the folder, the file-name pattern and the selected list item are all found by splitting the chosen path on a hard-coded backslash. On systems whose path separator is not a backslash, this split fails and the folder and file name come out wrong. Picking a file should work with whatever separator the platform uses.

After dlg1.ShowDialog returns OK, the handler uses InStrRev on dlg1.FileName with a literal "\" three times. The first finds HARMDIM.Path, which keeps its trailing separator because the Mid runs up to and including it. The second gives the bare file name passed to File_Change. The third gives the name assigned to ListBox1.SelectedItem, which raises SelectedIndexChanged. If the path contains no backslash, InStrRev returns 0. HARMDIM.Path then becomes empty, and the file name is the whole path, which will not match any list entry. I will use System.IO.Path.DirectorySeparatorChar in all three spots, so that the folder and name split correctly on any platform.

I am replacing only the separator and keeping the Mid/InStrRev shape, so the trailing-separator convention that HEN_str and the other callers depend on stays intact. Using Path.GetDirectoryName would drop that trailing character and need changes wherever file names are appended. Paths that use the alternate separator are not covered by this fix. A test should pick a file on a non-Windows path and check HARMDIM.Path, Label2, HEN_str and ListBox1's selection.